In SpellDeathBite's enemy-hit handling, the local variables holding the dealt damage and the resulting heal carry meaningless names, num and num2. This makes the life-steal logic harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

The override of ApplyEffectOnTargetEnemy, in a class derived from SpellArea, runs only when the game manager is not responsible for decisions, or when the target is alive and an enemy of m_Parent. It calls the base method to apply damage. It then computes a heal as that damage times m_StealValue, truncated by an int cast, and passes the heal by reference to m_Parent.AddHitPoints. Finally it returns the damage. The comment already explains the truncation (37 at 0.25 heals 9), but the locals num and num2 hide which value is which, especially since the heal goes in by ref.

I'll rename them to damage and heal and touch nothing else. The cast, the ref passing of flag and heal, the returned value, and the early return of 0 all stay the same. Nothing outside this method refers to these locals, so no other code needs to change. Any existing test on the heal amount and the returned damage should still pass unchanged.